The cooldown constants between the Drowned God's lies are named backwards: the one called short holds the longer gap (3.0 s) and the one called long holds the shorter (2.5 s). Phase 3 works only because the selection is swapped too. This misleads anyone tuning the fight. Behaviour must not change.

In Lies, WindowShort is 3.0f and WindowLong is 2.5f. The doc comment even admits that phase 3 and up use the shorter gap "even though this one is named long." When a lie is planted, m_nextLie is set to now plus WindowLong if m_god.Phase >= 3, otherwise WindowShort. So early phases wait 3.0 seconds and phase 3+ waits 2.5 seconds. The timing is right, but the names say the opposite, and anyone who retunes one of them will probably edit the wrong value.

I'll swap the names so WindowLong is 3.0f and WindowShort is 2.5f. I'll also flip the ternary so phase 3+ picks WindowShort, and drop the apology from the comment. Swapping the values instead would keep the wrong names, so I rename. The only other use is that ternary. A check should show early phases still use 3.0 s and phase 3+ still uses 2.5 s.